The reservation merge code in WorkLanModels is hard to read because of a few local names whose meaning is unclear. `rub` holds a parsed UpdatedAt timestamp, `is7` marks reservation-status entries, and `now` merely copies `nowMs`. Anyone reviewing the stale-replay rule, or the way the cloud stamp is computed, has to work out what these names mean. The request is to give them descriptive names so the logic reads plainly. Behaviour must not change.

The merge walks the cloud reservations and keeps the newest stamp in `cloudMs`. Each record's UpdatedAt is parsed through ParseIsoMs and bound to `rub`, a name that says nothing about what it holds. The loop over `lanEntries` then skips dead entries and entries for another location. It computes `is7` to keep only "reservation.status.set" entries or routes that start with "rsv-signal:". A replayed entry is dropped when the cloud stamp is positive, the entry was created at or before that stamp, and it is at least 15000 ms old. The age check uses `now`, a local that only copies `nowMs` and adds nothing.

This is purely a naming cleanup. I'll rename `rub` to `updatedMs` and `is7` to `isReservationStatus`. I'll also delete the `now` alias and use `nowMs` directly in the age comparison. I could rename `nowMs` or add a helper predicate for reservation-status entries, but that spreads the edit further than needed. Keeping the edit local to these few lines keeps review simple.

All comparisons must stay exactly as they are: `>` when advancing `cloudMs`, `<= cloudMs` for the creation check, and `>= 15000` for the age check. The new pattern variable name must not clash with any other local in the method, so I need to check that. Existing tests on the 15-second replay boundary, and on which cloud stamp wins, should pass without any change. If a test doesn't already cover the exact 15000 ms boundary, it is worth adding one.